The self-voicing dialog windows stay referenced by the audio manager after they close, because their handler for self-voicing state changes is never released. Closed windows should stop receiving these notifications and be freeable, so dialogs do not pile up in memory or react after closing.

In the constructor the window hooks OnSelfVoicingShouldSpeakStateChanged onto m_audioManager.SelfVoicingShouldSpeakStateChangedEvent. The audio manager probably outlives every dialog, so that delegate keeps each window alive for as long as the manager exists. The closed handler only clears m_isDialogTextHandled, so every dialog ever opened stays reachable and keeps getting state-change callbacks. I will unsubscribe in that same closed handler, right after clearing the flag. That pairs the unsubscribe with the point where the window's life actually ends, and I will reword the constructor comment to say the reference lasts only until close. A weak-event pattern would also work, but it is heavier than a handler this simple needs.

A window that is created but never shown or closed would still leak. That case is probably rare here, but it needs a look. Removing a handler that was never attached is harmless, so closing twice causes no error. A test should open and close a dialog, then raise the manager's event and confirm the closed window's handler does not run. Ideally it also checks, through a weak reference, that the window can be collected.